Bluetooth address parsing accepts malformed strings whose last group holds extra hex pairs, and quietly keeps only the final pair. Such input should be rejected, so a scan for one headset never files a different headset under the wrong address.

Today `_bdAddressRe` ends its sixth group with a `+`. As the comment itself admits, that lets the last group repeat. A string like "AA:BB:CC:DD:EE:FF1122" therefore matches, and group 6 captures only the final pair. `TryParse` then hands back six bytes that do not match the input. Anything that parses an address from a longer string probably gets a wrong but plausible address instead of a failure. That would explain how a scan could mix up which headset sits under which address.

The fix is to drop the `+` and keep the `^...$` anchors, so exactly six colon-separated pairs match. I am not adding extra validation in callers, because the pattern is the single place that decides validity. The doc comment also loses its sentence about repetition.

A test should start the simulator with one headset, scan for an address that headset does not have, and check three things. The scan finds nothing. `GetKnownDevice` has no entry for the searched address. The headset is still known under its own address.